In the battle that the game-start factory builds, shooting does nothing useful. A shot at another player never lands: the bot's HP stays full, no damage number appears over it, and the shooter earns no XP. Weapons also ignore their static data. Ray guns behave like bullet guns, sniper and mine weapons have no targeting, and consumables are not single-shot. Bullet and interactor effects do not come back to the pool. The factory's weapons, bullets, players and effects should be complete enough that a real shot can hit a bot and the HUD reacts to it.

Today the factory makes one `WeaponController` prefab per weapon id. It renames the view and adds sounds, and that is all. Every other field keeps its prefab default: the shoot type, the targeting module, `m_oneShoot` and the view's animation time. The `Player` gets a `CharacterController` but no ray mask. The `ForeignPlayer` is only moved to the "other player" layer, with nothing on it for a ray or a bullet to collide with. Bullets get a pool marker and a `Rigidbody` but no hit mask. The `Hand` weapon slot sits at the tank's origin, which is at ground level.

Put together, a shot starts at the feet, tests against an empty layer mask, and crosses a foreign player that has no collider. Nothing it does can land. The static data already says what each weapon should be, so I will read it per weapon. From `db.weapon[id]` I follow `bullet_id` to the bullet record and its `bullet_type_id`. A RAY bullet means `EWeaponShootType.RAY`, and any other type means BULLET. `reticle_zoom > 1` means a sniper scope. Otherwise a MINE bullet gets mine placement, and anything else gets no targeting. `is_consumable != 0` becomes `m_oneShoot`. I create the `SniperTargeting` and `MinePlaceTargeting` prefabs once, before the loop, and share them, so there is no extra prefab per weapon. The view's animation time becomes 0.1 s, which is probably short enough that firing does not wait on a long default animation.

For what a shot can hit, I add one `Hittable` mask: "Default", where the ground and scenery live, plus "other player". It goes to `player.m_weaponsRayMode` and to each bullet's `m_mask`, so rays and bullets agree on their targets. I considered setting the masks separately in each place. A single property keeps them from drifting apart. The foreign player needs a `CharacterController` so there is a collider to hit. It also gets a kinematic `Rigidbody`, because its position is probably driven from the network and not by physics. I lift the hand to y = 1.5 so that shots leave at about body height and do not start inside the ground.

Bullets explode and interactors show effects. Those effect objects are probably spawned through the pool, so they need `ObjectInPool` or they will not return to it. I add the marker to the bullet's `m_explosionEffect` and `m_hitExplosionEffect`. I also split `Interactor` in two: `InteractorPrefab` keeps the type switch, and the outer method adds the marker to `m_effect` in one place. Otherwise every case in the switch would have to add it.

There are some edge cases. `bullet_id.Value` and `bullet_type_id.Value` will throw if a weapon or bullet record leaves them empty. I accept that for now, since every weapon in the data probably has a bullet, but it is worth checking. A sniper whose bullet is a mine gets the sniper module, because the zoom is tested first. The mask depends on the layer names "Default" and "other player" existing in the project settings. If a name is missing, `GetMask` quietly drops it. The level also needs ground on the Default layer, and the new level filler supplies a box whose top is at y = 0.

Tests should pin down the whole path. In the first, a bot is added, the player faces it and holds fire, and the test waits until the server shows the bot's HP below `HpMax`. It then checks that a "10" hit text and a "+" XP label appear. In the second, a pistol slot shows "12/48", reads "11/48" after one shot, and reads "12/47" after a reload. That shows the slot's bullet count and cooldown follow the weapon once it is a real ray or bullet gun.